Several hero tests repeat the same three-step route to the hero window: general button, then the formation's hero tab, then the go-to-hero button. Any change in that UI path has to be fixed in many places. Each test should reach the hero window through a single shared step.

Right now this test and several others in the hero suite each click MainPanel's GeneralBtn and wait for JL_Formation. Each then clicks TabHero and clicks BtnGoToHero, waiting for JL_HeroControl. The sequence is copied verbatim and buried among the test-specific asserts. I'll put it in one internal static helper next to Text and Shown in WindowTests, with the same asserts inside, and call it everywhere. This file already imports WindowTests statically, so a bare call works. Once the inline calls go, the only use of the Start namespace here is probably Game.Window, so I'll drop that using. That is worth a compile check. A shared UI driver would be heavier than needed. The behaviour has to stay identical: same waits, same assertion failures. The existing tests, such as the patrol check that follows, pin that down.